Every run that builds the mobile database leaves files behind. These are the copy of the desktop database and the compressed file made from it. Nothing removes them, whether the upload succeeds or fails, so they pile up on disk over time. Both temporary files should be gone once the run ends, however it ends.

Today the method calls BackupDesktopDatabase to make a working copy and keeps its path in a local inside the try block. It opens a SQLiteConnection on that copy, applies permissions and optimizes. It then runs CompactDatabase to produce a compressed file and uploads that. On an exception it logs and rethrows. Neither newFilePath nor compactedFilePath is ever deleted, so both stay on disk after every run. The comments say these are only work products: the desktop database is never changed, and only the compressed file is uploaded.

I'll hoist both paths above the try and initialise them to null, then delete them in a finally block. That way cleanup happens on success and on the rethrow path alike. A catch-only cleanup would miss the success case. The null and File.Exists checks cover failures before either file was created, such as the backup itself failing. A CompactDatabase that throws partway leaves compactedFilePath null, so the checks skip it and any partial compressed file it wrote is not deleted. The connection's using block closes before finally runs, so the .db copy should no longer be locked. Tests should check that both files are absent after a successful upload and after an upload that throws.